Several generated pizza-game screens show text and icons that do not belong to the element they describe. On the menu and info screens the "new ingredient" label is not a child of the new-ingredient object. On the score screen the ingredient panel, its icon, its name and the info text are not grouped under the new-ingredient element. On the food-upgrade and decoration screens the upgrade button's label is not a child of the button. When the parent is shown, hidden, moved or animated, these pieces get left behind. Each of these elements should carry its own text and icons.

The scene setup table builds each screen with helpers such as Screen, PizzaScreen, Child and Wire, then assigns references by name. Right now the score entry is a one-line lambda that calls PizzaScreen<PMScoreScreen>(3) and does nothing more. The menu, info, FoodUpgrade and Decoration entries fill in their fields, but they leave related objects as siblings in whatever hierarchy the helpers produce. So a text field such as newIngredientText or upgradeButtonText probably sits beside its logical owner and not under it. Toggling or tweening newIngredient or upgradeButton then has no effect on the label.

I fix each case by reparenting after the owning references exist. In the menu and info builders I move newIngredientText under newIngredient. In FoodUpgrade and Decoration I move upgradeButtonText under upgradeButton, right after the button is wired. The score entry becomes a block lambda. It keeps the PizzaScreen result and builds a small tree: ingredientPanel goes under newIngredient, ingredientIcon and ingredientName go under ingredientPanel, and ingredientInfoText and newIngredientText go under newIngredient. The panel is parented before its children so the nesting is clear, although Unity tolerates either order. I prefer this to changing the generic helpers, which have no way of knowing these screen-specific ownership relations. I call SetParent with its default worldPositionStays behaviour so the pieces keep their on-screen positions.

One thing still needs a look: whether those screen fields are already populated when these lines run. If PizzaScreen or Screen does not fill newIngredient, ingredientPanel and the rest, these calls throw null references. A test should build each affected scene and assert that every label's transform.parent is the expected owner. It should also check that deactivating the owner hides the child.